The wininet.dll API declarations are copied into several classes: the older ftp class, FTP_WinInet, and the FTP download and upload editor forms. Each copy differs a little. Handles are Int32 in one place and IntPtr in another. InternetCloseHandle takes its handle ByRef in one class and ByVal in others. The search string for FtpFindFirstFile is marshalled differently from class to class. This makes the FTP code hard to maintain, and any fix to one copy silently misses the others. Each wininet entry point should be declared once and used by all FTP code, and the existing FTP operations must keep working.

Today the ftp class declares its own copies of about fifteen wininet functions. These are the Internet open, connect and close calls, FtpFindFirstFile with InternetFindNextFile, the directory and file operations (set, get, create and remove directory, delete, rename, get and put file), InternetGetLastResponseInfo and InternetGetConnectedState. FTP_WinInet declares an overlapping set, including W variants of InternetOpen, InternetConnect and FtpFindFirstFile. The two editor forms each declare their own FtpOpenFile and InternetCloseHandle, plus InternetReadFile or InternetWriteFile. Nothing keeps these copies in step, and they have already drifted.

The drift is the real problem, more than the repetition. In the ftp class, InternetCloseHandle takes hInet ByRef as Int32, while the forms and FTP_WinInet pass it ByVal. The ftp class's FtpFindFirstFile passes the search string plainly by value. FTP_WinInet marshals it with VBByRefStr ByRef. Session handles are Int32 in the connect and directory calls but IntPtr in the find calls, sometimes within the same class. Whichever copy a caller lands on decides how the handle is marshalled, and that depends on which file the caller lives in.

I could fix each copy where it sits and align the signatures by hand. That still leaves four places to keep in agreement, and the next edit would let them drift again. So I am taking the declarations out of every class and relying on a single shared set of wininet declarations. In the ftp class that means dropping both declaration blocks. I keep the INTERNET_OPEN_TYPE_* constants, the FILETIME and WIN32_FIND_DATA structures and the PassiveConnection constant where they are, since those lines stay in place. The same removal happens in FTP_WinInet and in both editor forms, so no class keeps a private declaration that would shadow the shared one.

The risky part is the callers. Code in the ftp class currently passes Int32 handles and calls InternetCloseHandle with a ByRef parameter. If the shared declarations use IntPtr or ByVal, those call sites have to follow. Each one needs a look to confirm it compiles and passes the same value. Call sites in FTP_WinInet that use InternetOpenW, InternetConnectW or FtpFindFirstFileW also need checking, to see whether they still get wide-character behaviour or now go through the A variants. A change there could alter how non-ASCII file names come back from a listing. WIN32_FIND_DATA is used by the find functions in more than one class, so I need to confirm which structure definition the shared FtpFindFirstFile binds to. It probably has to be one type, not two look-alikes.

Every function the ftp class still calls must exist in the shared set, or the build breaks. That includes less common ones like InternetGetLastResponseInfo, FtpGetCurrentDirectory and InternetGetConnectedState. The same goes for InternetReadFile, InternetWriteFile and FtpOpenFile, which the forms use for chunked transfer with progress. Beyond compiling, I should search the project for any other class that still declares one of these names privately.

For testing, the build is the first gate, because a missing or mismatched declaration shows up there. After that, the behaviour to pin down runs end to end against a test FTP server. Connect, list a directory (including a name with non-ASCII characters), create and remove a directory, then rename and delete a file. Upload and download a file through both editor forms and check that the progress counts and file contents match. Finally, confirm that handles are closed without errors once each operation finishes.